The GUI test helpers cannot carry the next set of editor tests: saving and reopening a timetable, the area map window, copying trains from the menu and from the toolbar panel. Looking up a control or calling a method by name fails when the member is declared on a base class of the window. A file dialog test cannot see the file name the dialog proposes. After each test, dialog watchers that never fired and windows that were left open carry over into the next test. The helpers need to handle all of this so the new tests can run independently.

Prvek and Zavolej call GetField or GetMethod on okno.GetType() with the Vse flags. Reflection does not return private members that are declared on a base type. A dialog such as a FileDialog keeps its form and controls in private fields, and those may sit on an ancestor class. In that case GetField returns null and the call throws. I will walk t = t.BaseType until the member is found and read it from that type. Klik has the same lookup inlined, so it should go through Prvek<object> and pick up the walk too. If the name does not exist at all, t becomes null and the loop condition then throws. A typo still fails loudly, which is fine in a test.

PriOkne creates a Timer that polls for the window and disposes itself inside the tick once it matches. If the window never shows up, for example because a test asserts before the dialog opens, the timer keeps ticking into later tests. I will keep every timer in a static list and stop disposing it in the tick. The Uklid method then disposes them all, clears the list, and disposes Application.OpenForms from the end backwards, because disposing a form removes it from that collection. The test class's Dispose will call Uklid instead of only f.Dispose(). The main form f is in OpenForms, so it still gets cleaned up.

PriSouborovemDialogu gets an optional Action<string> navrh. It is called with dialog.FileName at the moment the dialog is visible and before the path is typed in, so a test can check the name the application proposed. Because it is optional, existing callers stay as they are.

Tests should pin down a few things. A saved file reopens with the same single train. Save As leaves the file name in the title. Copies get shifted times and numbers. A dialog handler that never fires must not leak into the next test.